The beam tests have nothing that checks magnet behaviour. When a magnet faces west, an iron block in its line should be drawn toward it, and a glass block in the same place should stay where it is. A test should pin both cases down so regressions are caught.

The existing tests in BeamTests follow one pattern. They load a level with Levels.Play, sometimes with a string substitution that swaps a block's JSON. They advance with GameRun.Frames(180). Then they check a block's Material through Levels.Block<BtmBlockBase>. I want a magnet test built the same way, against a "magnet_iron" level. The block at line 1, co 4 should start as iron (id 1). When the magnet pulls it, it should end at co 7. Swapping that same JSON fragment so the id becomes 0 should give glass, which should stay at co 4. I am assuming ids 0 and 1 map to glass and iron, and the level file and its exact JSON text still need a check so the substitution string matches.

A Theory with two InlineData rows keeps both outcomes in one method: the iron case and the glass control. The test should assert the material found at the expected final coordinate. That shows whether iron moved to co 7 and glass stayed at co 4. If the simulation needs more than 180 frames, the frame count will need tuning.